The trigger settings view model in the datalogger controls still checks trigger types by their old names: the manual trigger, the "bit exactly set" trigger and the "level rising on change" trigger. The trigger type names have since changed, so these checks no longer line up with the current trigger types and the code probably fails to build. The view model should work with the current trigger types. Which fields (time/level, variable, hysteresis, level) are read-only, and when hexadecimal entry is offered, must stay exactly as before for each kind of trigger.

The view model decides which editors are usable through a set of virtual predicates. IsTimeLevelReadonly, IsVariableReadonly, IsHysteresisReadonly and IsLevelReadonly all treat ON, P2P, OFF and Manual as trigger types that have nothing to configure. Hysteresis and level are also read-only for BitExactlySet, and only that type is hexadecimal-browseable for hysteresis and level. The level-related check that first returns false when _ParametersignalDefinition is null then returns true for LevelRisingOnChange, AuxFaultBit and BitExactlySet.

The problem is the names. TriggerType now probably calls these members UserFired, AndMaskPattern and RisingEdge, so every reference to Manual, BitExactlySet and LevelRisingOnChange in this class points at members that are gone. I want the predicates to compare against the current names and keep the same logic. ON, P2P, OFF and AuxFaultBit keep the names they have.

I could add obsolete aliases to the enum with the same underlying values so this file compiles untouched. I'd rather not. Two names for one value make comparisons and any ToString-based display or serialization unclear, and the point of the rename is to have one name per trigger kind. Updating the comparisons in place is mechanical and keeps each predicate's shape intact.

The mapping has to be one-to-one. UserFired must be the manual trigger, so time/level, variable, hysteresis and level stay read-only for it. AndMaskPattern must be the old bit-exactly-set trigger, the one that takes a hexadecimal mask for level and hysteresis. RisingEdge must be the old level-rising-on-change trigger. I still need to confirm in the enum that these members carry the same numeric values as before, in case trigger types are persisted or sent to the drive as integers. Any other references to the old names elsewhere in the project, including bindings or resources keyed by enum name, also still need a look. Derived classes overriding these virtual methods may have their own comparisons too.

A test should go through every TriggerType value and pin down the result of each predicate. UserFired should be read-only everywhere. AndMaskPattern should make hysteresis and level read-only and both hexadecimal-browseable, while leaving the variable editable. RisingEdge and AuxFaultBit should satisfy the level check only when a parameter signal definition is present, and it should return false when _ParametersignalDefinition is null.